The EPL2 element enums use terse, printer-style names: rotation `N`, barcode types `UPCA`, `UPCE_0`, `UPCE_1`, `UPCE_Add5`, and font codes like `SWI_20`. Callers can't tell what these mean without the manual. They should have self-describing names, with every element updated to match.

The barcode element's constructor defaults to `ElementRotation.N` and `BarcodeType.UPCA`. Its length estimate switches on `UPCA`, `UPCE_0`, `UPCE_1` and `UPCE_Add5`. The 5-digit add-on case halves the product of data length, 11 and `NarrowBarWidth`. Once the enums get readable members (`NO_ROTATION`, `UPC_A`, `UPC_E`, `UPC_E_2_digit_addon`, `UPC_E_5_digit_addon`), this file only needs its references renamed. The defaults and each case's rough formula stay the same. Mapping `UPCE_0` to plain UPC-E and `UPCE_1` to the 2-digit add-on needs care. I must check it against how the enum values are serialized to EPL commands, because a wrong pairing would silently change the printed barcode.

I could keep the old names as obsolete aliases. With shared values they would only add confusion, so I rename outright and fix every caller. The text element changes alongside this. Its fonts become `NORMAL`, `LARGE` and the like. Its `Height` and `Width` now apply the multipliers, and `Width` also multiplies by the character count. Tests should pin the barcode defaults, the unchanged length per type, and the new text dimensions, including empty or null `Data`.